On the SMGS wagon list, the Administration column shows only the railway administration's name, so its code is missing. The same happens on the other consignment-note wagon lists. Each list should show the code alongside the name, like "(code) name", so users can identify the administration at a glance.

Today the Administration value checks whether `wagon.RailwayAdministration` is null, then runs a second test. That test joins `Code` with the administration object itself and compares the result with null. Joining with a string always gives a non-null string, so the test can never be true. Any present administration therefore yields `Name` alone. The code was never part of the output, and the second test only makes it look as if it were. I don't want to fix the grouping of that test, because it would still check nothing useful. Instead I'll keep the outer null check, which gives an empty string, and otherwise format the value as "(Code) Name" with `string.Format`.

If `Code` or `Name` is null, `string.Format` prints it as empty. That gives "() Name" or "(Code) " rather than an exception, so that case still needs a look. The same broken test appears in the CIM, CIMSMGS and GU controllers and in `RollingStockGroupContainerMapper`. All of them should change together so the documents agree. A test should check two things: a present administration produces exactly "(code) name", and a missing one produces an empty string.